Three things go wrong in the street level. An electrician walking the other way who gets pooped on ends up facing a wrong direction instead of keeping his heading. Choosing Retry from the pause menu reloads the level with the sound still paused and muted. When the bird's power drops to exactly zero, the gauge keeps showing the last level and the go-back sign stays put until power goes below zero. Each should behave correctly: heading kept, sound back after retry, empty gauge and go-back sign at zero power.

Electrician_Pooped.Start saves the start rotation as Euler angles in degrees in StartRot_x/y/z. Its own comment says Pooped_On and SlingShot_Animation later write these values into quaternion components, which use different units. For a man spawned with yaw 0 this goes unnoticed. For one rotated 180 degrees, a y component of 180 turns into an unrelated heading once the quaternion is normalised. The fix is to restore the rotation through localEulerAngles in both places, not to convert the degrees into quaternion fields by hand. The hit also has to stop his run to the pole. Otherwise Update keeps starting RunToTelePole every frame, and each copy can raise the shock. So Update now starts no run when RunSpeed is 0, and reaching the pole sets both RunSpeed and script.speed to 0. My test instantiates the PeopleSpawner's SpecialOne under Bird_Proxy with Euler y of 180. It sets person_Move speed and RunSpeed to 0 so he stays put, drops poop, and checks that PoopedOn is 1 and the y angle is 180 to one decimal place.

Pausing silences the AudioListener, and that global state survives a scene reload. PauseScript's retry branch should set AudioListener.pause to false and volume to 1 before loading. The retry test then checks both, next to the existing fog, timer and timeScale checks.

For power, the gauge and the GOBack reset currently seem to react only below zero, probably because of a strict comparison in the power code, which I still need to check. The test should expect POM0 and GOBack at GOBack_Spawn's position after the POWER = 0 frame, with Q not yet drawn. S should still be drawn after the POWER = -1 frame, and clicking Q should still quit.